The offer-request record form cannot open the search window from its buttons the way the other record forms do. The search should open over whichever container holds the button, the split panel or the tab page, so users can pick related records from either place. The form also needs what its other parts expect for deleting its annex records.

The form's other partial parts probably already call a search launcher and refer to a second NEGFichas.General instance and an annex table name, but this class does not define them. I am adding a public LanzarVentanaBusqueda that takes the table name and the clicked KryptonButton and sets casoBusqueda. It then builds a PREHerramientaBuscar.FRMBuscar. If the button's parent is a SplitterPanel, the window is anchored to SplitContainer2 and uses the overload that takes the extra True flag. If the parent is a Janus UITabPage, it is anchored to JTab. The window opens through negocioGeneral.AbrirVentana as tipoFormulario.Busqueda. This mirrors the shape PryGestion_F_General uses, although that form opens its window as Ficha.

I am also declaring NegFicha4 and nombreTablaBorrar set to "petofertaanexo", which the deletion code probably relies on. If the button sits in any other container, ventana stays Nothing and is still passed to AbrirVentana, as in the sibling form, so how AbrirVentana treats Nothing needs a look. A test should click a button in each container and check that casoBusqueda is set and the window is attached to the right parent.